When a monitor session is spread over several event files, reading events breaks at the first file boundary. Events from the next file are lost, or the read fails, both in a normal batch and while skipping ahead to a requested first event index. Opening the PID map also fails while another process still has that file open. A batch whose data stream cannot be read returns null, so callers have to handle it specially. The reader should carry on cleanly across file switches, open the PID map while it is shared, and return an empty result instead of null.

The batch reader wraps `this._data` in a `BinaryReader` with `Encoding.Unicode` and reuses that one reader for the whole batch, in both the skip loop and the main loop. When `ReadNextMfEvent` reaches the end of a file, it calls `OpenMEVFile()`, which switches `_data` to the next file's stream. It then calls itself again with `bytes`, which is the reader over the old, fully consumed stream, so the first event of the new file is never read. The batch loop has the same flaw: after the switch, `binaryReader` still points at the previous stream. Separately, `File.Open(pidMapPathname, FileMode.Open)` asks for default sharing and fails if the writer still has the map open.

I want the smallest fix that keeps `OpenMEVFile` as the single place that owns the stream. The recursive call gets a fresh reader over the new `_data`. In the batch loop I detect the switch after each `ReadNextMfEvent` call, in both the skip loop and the main loop, by comparing `binaryReader.BaseStream` with `this._data`. When they differ and `_data` is not null, I rebuild the reader. Returning the reader from `ReadNextMfEvent` would work too, but it changes its signature for every caller. The null check matters because after the last file `_data` may be null, and building a reader over null throws. The PID map is opened with `FileAccess.Read, FileShare.ReadWrite`, and the failure path returns `list.ToArray()` instead of null. Callers that test for null probably need a look.

Tests should cover a session spanning at least two files, so that events right after the boundary appear exactly once. They should also cover a skip count that crosses a file boundary, and check that the first Marker is still kept. Two more cases: the PID map opened while another handle holds it for writing, and a null `_data` producing an empty array.